Editing a page teaser's title in this dialog does not stick. After the user presses OK, the text change is saved and the page is marked dirty, but the new title is thrown away. Both the title and the teaser text should be persisted when OK succeeds, so that title edits are not silently lost.

In the OK handler, the dialog copies the control values back into both attributes and calls Validate on _titleAttribute and _textAttribute. It then calls Store(OutputInformation.All) only on _textAttribute before calling SetPageDirty. So the title validates, but the value is never written. The header comment even describes the current behavior as storing only the text attribute. The dirty notices already mention "Title" as well as "Teaser", so the page gets marked dirty for a title that is never saved.

The smallest fix is to call Store(OutputInformation.All) on _titleAttribute right after the text store, still inside the same block that runs after both validations. That way a validation failure still keeps the dialog open and nothing is stored. I'll also update the header comment to say both attributes are stored. A test should edit only the title, press OK, and check that the title attribute's stored value changes. It should also check that a failed validation stores neither attribute.